In the birth-event form code, each of the five blocks that create a calf's lactation record names its local variable `lacanciaCria`. That looks like a misspelling of "lactancia", the entity it holds. Nothing breaks at runtime, but the name makes these blocks harder to read and to search, and it does not match the `Lactancia` type or the `Lactancias` set it is added to. I want the variable spelled correctly and the same way in all five places, with no change to behaviour.

When a birth is registered, the code handles up to five calves in separate blocks. The blocks for the second to fifth calves set `entidadPrincipal.Cria2Id` through `Cria5Id`. In each block, once the calf animal is created, a new `Lactancia` is built with `AnimalId` set to the calf's `AnimalId` and `FechaInicio` set to the calf's `FechaNacimiento`. It is added to `context.Lactancias`, and `SaveChanges` is called. The local holding that entity is named `lacanciaCria` every time, which looks like a typo for "lactanciaCria". It is a cosmetic problem, but because it repeats five times, anyone grepping for "lactancia" to find where lactations are created misses these spots.

The fix is a pure rename of the local to `lactanciaCria`. Each declaration and its single use in the `Add` call change together. I could also pull the five near-identical blocks into a helper, and the repetition suggests that would help. But that changes the structure of transactional save logic and needs its own review. Here I only want the spelling fixed, so the blocks keep their current shape and order. The comment above the first block already describes "its own lactation record", so it needs no change.

Scope is easy to check. Each variable is declared inside its own block, so there is no shadowing or name clash across blocks. Every use of the name is the `Add` call that follows it directly. After renaming I will search the file for "lacancia" to make sure no use is left over. The code would not compile if one were, so the build also guards this. Since the variable is a local, nothing outside the method can refer to it, and no other file needs to change.

No new test is strictly needed, because behaviour does not change. If birth-registration tests exist, they should still pass as they are. The key thing for them to pin down is that registering a birth with several calves creates one `Lactancia` per calf, whose `AnimalId` matches that calf and whose `FechaInicio` equals its birth date.